The spike rifle code is hard to read and partly misdescribes itself. The class summary still speaks of "water/ground/always" shots and "direct-negotiate", which no longer tells a reader how a shot actually turns into sea urchins for the host versus a lobby member. Some local names mislead too: the freshly dropped rifle is called "on body", and the raycast argument is called a layer when it is a layer mask. The sibling weapon code is already being tidied the same way. I want this file to read clearly and match its siblings, with no change in behaviour.

Today the `PvpSpike` summary says water, ground and always shots spawn sea urchins, and that all shot types "direct-negotiate". That wording is vague. The flow I can trace is simpler: every shot spawns urchins where it hits or where it lands in water. When a member fires, `SetMemberShot` bumps `_seq` and publishes "x y z seq" through `PvpSync.SetMemberSpike`. The lobby loop on the host reads each member's spike data and passes it to `PvpSpike.HearFrom`. The host presumably spawns urchins itself without that round trip. I'll rewrite the summary to say exactly this, so the host/member split is visible at the top of the class.

The rest is naming and small form fixes. In the rifle drop, the instantiated `Item` is called `onBody`, but it is spawned 11 to 16 units above the host and slowly dropped, so it is never on a body. The boom pistol drop in the sibling file already calls the same object `spawned` and is being changed to chain `AddComponent<SlowDrop>().HoldPos = pos`. I'll use the same name and shape here so the two drop routines read alike. In the aim raycast, the local `layer` holds `(int)GameInfo.ProjectileHitLayer`, or -1 if that throws, and it is passed as the layer-mask argument of `Physics.Raycast`. `mask` is the honest name.

In `SetMemberShot`, the `data` temporary only feeds one call, so I'll build the string inline in the `SetMemberSpike` call. The `SkinScore` comment says "the first matching word wins". The function is a chain of checks, some on substrings and one on the whole name ("blue"), so "the first matching check below wins" describes it better. I considered deeper restructuring, such as a shared drop helper across the weapon files. But the goal is readability with zero behaviour risk, and the sibling files are only getting the same local tidying, so I'm keeping each routine in place.

None of this should change behaviour, and I have to keep that true. The member payload must stay three values formatted "F2" with `CultureInfo.InvariantCulture`, space-separated, followed by the incremented `_seq`. The host parser depends on that layout, and a culture-dependent decimal comma would break it. The spawn must still set the position before and after `server.Spawn`, register the item, attach `SlowDrop` with `HoldPos = pos`, and call `KickDown`, in that order. The raycast keeps its 250 range, its -1 fallback mask, and its 80-unit forward fallback.

A test should check that `SetMemberShot` produces the same string as before for a given position, including under a non-invariant current culture, and that `_seq` increases on each call. Beyond that, an in-game check is enough: a host shot and a member shot should both still produce urchins, and the dropped rifle should still descend from its hold position. The lobby-side rename of the grab variable in the sync code is also purely local, so it needs no extra test.